Several names in the scanner form and its neighbours are misleading. The timer field that delays channel collection after a scan is called `m_StopScannerTime`, though it holds a timer. A loop variable shares its name with the `Channel` type. Elsewhere, `GetSAtPositionPosition`, a Load handler called `OnShown`, and a country combo box wired to a handler named after the city combo box all misdescribe what they are. Please give these clear names that match what they do, with no change in behaviour, so the scan and cable-tab code is easier to follow and maintain.

In `ScannerForm`, `OnAfterScanTransponder` uses the `m_StopScannerTime` field as an "already handled" guard. If the field is non-null it returns at once. Otherwise it creates a one-second Forms timer whose tick, `StopScannerTimer1_Tick`, stops the timer, nulls the field to re-arm the guard, and collects channels into `listView1`. Closing the form also stops that timer if it exists. The field holds a timer, and several comments and the tick handler call it one, yet its name says "Time". I am renaming it to `m_StopScannerTimer` in every use: the declaration, the guard, the creation and start, the tick handler's stop and null, and the close path. The logic stays exactly as it is.

The loop that fills the list view declares a local `Channel Channel`. C# allows this, but then `Channel.m_ID`, `Channel.GetImageIndex()` and `itemr.Tag = Channel` read as if they were static uses of the type. Renaming the local to `channel` makes clear these are instance accesses. The other files get the same kind of cleanup. `GetSAtPositionPosition` becomes `GetSatellitePosition`, and its callers in the position calculator and the main form change with it. The `DialogPositionStore` handler registered on `form.Load` becomes `OnLoad`, since its summary already says it is hooked to Load. In the cable tab, the country combo box currently calls `MultiplexCityListcomboBox2_SelectedIndexChanged`, and the city combo box calls a `_2` variant. I am giving each handler the name of the control that raises it and updating the designer wiring. The initial refill call after `GetCountryList2` must point at the renamed country handler, so the city list still populates on startup.

I am only renaming, not restructuring. The guard-by-field pattern is odd, but changing it, for example to a separate bool, would alter behaviour that the close path and the re-arm logic depend on. That would be a different task.

One thing is easy to miss. The test for closing the form after a scan answers but before collection finds the timer by reflection, using the string "m_StopScannerTime". The compiler will not catch that string, so it must change to "m_StopScannerTimer". Otherwise the wait probably never succeeds and the test fails. The test should keep pinning down that the timer field becomes non-null after a scan, and that closing the form then disposes cleanly, with no late tick running against a torn-down scanner.